Two date helpers give wrong answers. Week.NumberOfWeeks undercounts calendar weeks: a span from a Monday to the next Monday should count 2 weeks, and Sunday 1 March to Monday 9 March 2026 should count 3. RepeatSchedule.GetNextScheduledTime has two faults. Called a few seconds into a start minute, it returns that minute's start even though it has passed. A schedule set up through property initialisers ignores its own repetition. Reports run at the wrong times as a result.

In NumberOfWeeks, the short-span branch takes any Duration.Days up to and including 7. A Monday-to-Monday span is exactly 7 days, and both ends have the same weekday number, so the branch returns 1 instead of 2. The long branch adds (int)dateFrom.DayOfWeek, which uses the framework's Sunday-first numbering. Everywhere else the method compares days through CGDateTime.WeekDayNumber. So I will make the short branch strictly less than 7 and use WeekDayNumber in the long branch too. A span starting on a Sunday, like 1 to 9 March 2026, is the case the numbering mismatch distorts.

In the schedule, GetNextScheduledTimeWork works out currentMinutes as Hour * 60 + Minute, which drops the seconds. At 08:20:30 the 08:20 slot still looks reachable. A run that has just started would then get its own start time back as "next". Rounding the time of day up to whole minutes treats any time inside a minute as past that minute's start, while an exact 08:20:00 still maps to 08:20. Separately, minuteSchema is built only in the constructor. A RepeatSchedule set up with an object initialiser probably builds it from values that are not yet set, so DayRepetition = 20 has no effect. Rebuilding minuteSchema in GetNextScheduledTime, as is already done for monthSchema, picks up the current field values. The constructor comment needs rewording to match.

The tests should pin the Monday-to-Monday count of 2 and the Sunday-start count of 3. They should check that 08:20:30 on a 20-minute daily schedule gives 08:40. They should also check that an initialiser-built schedule with a 20-minute repetition gives 08:20 after 08:01.